When ending a robot exchange, one exchange handler that throws during cleanup stops every handler after it from cleaning up. All handlers should get their cleanup call, and each failure should be logged. A cleanup failure should only propagate when the exchange otherwise succeeded, so it never hides an earlier failure.

Right now the cleanup loop over exchangeContext.ExchangeHandlers sits inside a single try. The first handler whose Cleanup throws gets logged and rethrown, and the remaining handlers never run, so they can leave state behind. The comment even records this. The teach context clear and the render request happen before the loop, so they are unaffected. The cleanup loop is the part that needs to change.

I'll move the try/catch inside the loop. Each failure gets logged with the existing message, and I keep the first exception. After the loop, if there was an error and exchangeContext.Success is true, I rethrow it with ExceptionDispatchInfo so the original stack trace survives. A plain throw is no longer possible outside the catch. When Success is false, I log only, on the reasoning that an earlier failure is probably already being reported and a cleanup error should not replace it. I'm not combining the errors into an AggregateException, because callers probably expect the original exception type. Tests should check that every handler runs even when an earlier one throws, and that only the first error is rethrown, and only on success.